When a modpack install fails or is cancelled, the launcher still announces on the event bus that the modpack was installed, even though the instance is being removed. Only successful installs should be announced as installed, so that listeners do not act on a pack that does not exist.

In the install task's completion handler I raise MinecraftInstanceTaskCompleted with the reason and error, and then publish ModpackInstalledEvent. That publish happens whatever args.Reason is, so a failed or cancelled install is still reported as installed. The OperationCompletionReason.Successful check only guards the step that comes after it. The fix is to publish inside that success branch, right before InstallModloaderApiIfNeededAsync. I keep the completion pubsub event unconditional, because it carries the failure reason and error text that the UI needs. Ordering on success does not change: the completion event still goes out first, then the installed event, then the loader API install.

The test setup needs one mocked IEventBusService instance. It must be handed to both BadServiceLocator and the container, so the task's _eventBusService is the mock I verify. The test should drive a custom instance whose install ends in an error, and it should assert that ModpackInstalledEvent is never published. It should probably also check that the instance gets cleaned up.